The attachment editors in the PDF activity UI (get attachment info, add, extract, delete) all name their activity event handlers `GetInfoEditor_...`, as if they belonged to a different editor. That makes stack traces, breakpoints and code search misleading. Each editor's handlers should carry its own editor's name, and a few other unclear names in the same editors should be made readable. Behaviour must not change.

In the GetAttachmentInfo editor, the constructor subscribes `GetInfoEditor_ActivityChanged`, `GetInfoEditor_ActivityChanging` and `GetInfoEditor_ActivityValidating`. Those handlers validate through `sessionCtrl` and set `args.IsValid`, save the session and call `Binder.Save`, and on change cast `args.Binder` to `GetAttachmentInfoBinder` and reload. The prefix looks copied from another editor and was never updated. The same prefix sits in the Add, Extract and Delete attachment editors. When a handler throws or is debugged, the method name in the frame points at the wrong editor. I am renaming each handler to `GetAttachmentInfoEditor_...` here, and to the matching editor prefix in the sibling editors. I could have used neutral names such as `OnActivityChanged`, but the code base's convention is `<Editor>_<Event>`, so I keep that form.

The handlers are private and wired up only in the constructor, so the subscriptions and method names must change together. I still need to check that no XAML or other code refers to the old names. In the Extract and Delete editors, `btnLoad_Click` becomes `txtFileName_FileBrowserButtonClicked`. Its hookup in XAML probably has to change with it, or the build breaks or the click does nothing. The local `lst` becomes `listOfAttachments`. There is no new logic, so a test only needs to confirm that each editor still validates, saves and loads its binder, and that the file browser button still loads attachments.